The document-type and item-type checks in the Documents code cast enum values to ushort or int before comparing them. This makes simple flag and equality tests hard to read. They should compare the enum values directly, with no change in behaviour.

The IsDefault-style getter and the Private getter test a flag by casting both wType and the DocumentType member to ushort, masking them, and comparing the result against zero. The text-item filter and the TextList branch cast item.Type and ItemType members to int before testing equality. These casts add nothing. Bitwise AND between two values of the same enum type is defined in C#, so the result can be compared with 0, which converts to any enum. Equality between two ItemType values is also direct. I will drop the casts and keep each expression's logic the same, including the != 0 tests and the Text or TextList alternatives.

This only compiles if wType is typed as DocumentType and item.Type as ItemType, so I still need to check those declarations. It is also worth confirming that DocumentType carries [Flags]. It is not required for the AND, but it documents intent. Existing tests that check the Private and Default flags and the Text/TextList filtering should pass unchanged.